TenantBridge still depends on the configuration type from the shared FC library. The service provider API now builds its own configuration (host binding and bootstrap data) and registers that as the singleton for dependency injection. Because the types differ, the bridge cannot be resolved from the container. It should take the API's own configuration object. Its application errors should also be the API's own exception type, so that error handling treats them consistently.

Today TenantBridge stores and receives a `Config` that comes in through three using directives for the library's FC.ServiceProvider namespaces. One of them has an odd nested name that is unclear to me. Startup now deserializes the JSON under the "config" key into the API's own config model and adds it with AddSingleton. TenantBridge is also a singleton and asks for the library type, so it would not resolve. I am dropping those library usings and writing the field and constructor parameter as `Models.Config`. Inside the Bridges namespace, that name resolves to DorviLia.FC.ServiceProviderAPI.Models, which matches how Startup and WebHostStarter refer to it. It also avoids clashing with any other `Config` reachable through the remaining usings, such as DorviLia.FC.Library.Models.

With `System` and the API's `Helpers` both imported, a bare `ApplicationException` is probably ambiguous or binds to the wrong type. I am adding a using alias so the name means the Helpers exception. The error-handling middleware in this API still needs a look, to confirm it maps that type to a bad request the way the provisioning API's handler does. Other users of the old library config may need the same switch. A test should build the web host, resolve TenantBridge from its services, and check that the bridge's application exceptions come back as client errors.